Reverse mode on a track stays locked until the player earns at least Bronze in Trick, on top of Bronze in Time. That bar is too high. Simply finishing a Trick run should be enough to open Reverse. The Time requirement for Reverse and the Xtreme requirement (Bronze in Reverse on the same track) should stay as they are.

GetLockStatusForChallengeBG unlocks Reverse only when lockStatus_Time and lockStatus_Trick are both at or above ChallengeTypeParameter.Bronze. The comparison depends on the enum order, and the existing test shows that Complete sits below Bronze: a Trick result of Complete still leaves Reverse locked, and Reverse opens only once Trick reaches Bronze. To lower the bar I compare the Trick result against Complete instead of Bronze. Any medal above Complete still passes, and nothing about the Time check changes. I update the summary comment to say Reverse needs "a finished Trick run". Adding a special case for Complete would be messier, because the method already relies on the enum order.

The test gets renamed to match. With Time at Platinum and no Trick result set, Reverse must be locked. After Trick is set to Complete, Reverse must unlock. Xtreme must stay locked until Reverse has Bronze. Whatever follows in the test, such as the second park track, stays the same. Store text or tutorials that describe the unlock rule probably need a look too.